Each job's avatar view tuning (the scale and offset used when a job's model is shown in status or preview screens) should come from the settings stored on that job's preset avatar. The NPC preview screen should still read its scale and offset per job.

Today the NPC preview, in two places, asks GoeDynamicStatusManager.GetAvatarStatusViewData(Job) for a GoeAvatarStatusViewData. If the result is not null, it reads statusViewScale and statusViewOffsetPos. Otherwise it falls back to a scale of 1.0f and Vector3.zero. The accessor now returns the BriterenAvatarStatusViewParam component taken from the job's preset, found through NorvaLixManager's bchara and GoeAvatarManager. So the declared type in this file has to follow. Renaming the local variable's type is enough, because the field names it reads stay the same. Using var would hide the dependency, so I'd rather keep the explicit type to match the other callers.

The null check still matters. The new accessor returns null when the manager, the bchara, or the avatar manager is missing, or when the preset has no such component. In that case the defaults must apply. The other previews, the character info screen, and BriterenAvatar need the same type swap. The old data type's remaining uses probably need a look. A test should check that a job whose preset has the component gets its scale and offset, and that a job with no component falls back to 1.0 and zero.